In the aggregate query builder, the offset parameter variable is called `desde`. That name reads like a date or range bound ("from"), even though it is just the paging offset, which is always zero. Rename it so its purpose is clear, with no change to behavior.

Right now the aggregate query builder adds a parameter with value 0L and keeps it in a local named `desde`. It then passes it, together with `limite`, to `_dialect.Paging` at the end of the GROUP BY / ORDER BY statement. The comment next to it already says the offset is always zero. Still, `desde` in a query builder suggests a start date or a "from" filter, and someone skimming the SELECT construction could confuse it with a where-clause bound. I am renaming it to `off` so it plainly pairs with `limite` as the paging offset. The other Spanish names (`grupoAgg`, `ordenAgg`, `limite`) stay as they are, because they aren't misleading. I am not doing a wider naming pass.

This is a local rename only. The parameter is still created with the same value and in the same order relative to `limite`, so the generated SQL text and the parameter snapshot should not change. A test, if any, should check that the aggregate SQL and its parameters are the same as before, including the limit+1 value.